The File menu's "Recent" item in the main form is stored in a field named recentScriptsToolStripsMenuItem. The stray "s" in "ToolStrips" breaks the naming pattern of every other menu item. It also makes the field awkward to look up, because the UI tests fetch the control by its Name string. Other files have similar rough edges: a misspelled Util.infratrructure identifier and several unused using directives. I want these names spelled consistently and the dead imports dropped, with the menu behaving exactly as it does now.

The designer code for the main form declares a ToolStripMenuItem field called recentScriptsToolStripsMenuItem and creates it in InitializeComponent. It places the item in the File menu after toolStripMenuItem3, sets its Name to the same misspelled string, sets its Text to "&Recent", and wires DropDownItemClicked to recentScriptsToolStripMenuItem_DropDownItemClicked. So the handler already uses the intended spelling and only the field and Name are off. This is naming drift, not a behaviour bug. It matters because the Name string is what tests use to locate the control, and a typo there is easy to copy wrongly.

I am renaming the field rather than adding an alias or leaving the typo and documenting it. The field is private to the partial class, so the rename only touches code I control. I update the declaration, the construction, the entry in the File menu's item list, the designer comment, the Name assignment and the event hookup all together. The Name string has to match the field, or designer round-tripping and name-based lookups will disagree. Text and the handler stay as they are, so users see the same "&Recent" menu.

Other code refers to the field. The part of Main that loads previous campaigns adds each one to recentScriptsToolStripsMenuItem.DropDownItems. The tests call Ui.Get with the Name string in two places, so both need the new spelling, or they will fail to find the control. Anything else that uses the old name still needs a search, either as an identifier or a string literal such as a resx key. Other files carry the matching Util.infratrructure to Util.infrastructure rename, and the constant's definition presumably needs the same fix. While I'm in this file I also drop the unused System.Media and System.Resources imports. Other files lose unused System.Drawing, System.ComponentModel, System.Security and Microsoft.Win32 imports, and the build will confirm nothing depended on them.

The existing tests should pin down the result. After a campaign is recorded, a fresh Main shows it in the recent menu found by the corrected Name. After clearing, that menu is empty. These tests only work if the Name string and the field spelling agree, which is the point of the change.